In the accounting entry editor, a counterpart account entered on a journal entry line does not survive saving. When the entry is reopened for modification, the line no longer shows the counterpart account it was given. Users rely on that field to trace the other side of each posting. It should be stored with the line and shown again on reopen. Lines entered without one should stay empty.

The data-access code that builds the column-to-parameter mapping for saving an entry line pairs IdCuentaContableContrapartida with "@IdCuentaContableContrapartida " — with a trailing space. Every other entry in that list (IdAsiento, NumeroOrden, IdCuentaContable, Descripcion, Debe, Haber) uses the bare parameter name. The padded name probably fails to match the parameter the procedure expects, so the counterpart value either never gets bound or gets dropped. The simple fix is to remove the stray space so the name matches its siblings. I'd rather correct the mapping string than add trimming around all parameter names, because the other names are already clean and the fault sits in this one entry.

The existing GeneralContabilidadTests scenario saves a two-line invoice entry but never sets a counterpart, so it can't catch this. I'll extend it. Before adding the clientes line, I set uxfndContrapartida to ventas. Before adding the ventas line, I reset it to 0 so that line has no counterpart. After saving, I select the first row in the diario grid, press Modificar, and assert that the IdCuentaContableContrapartida column of the ContabilidadAsientosModiForm grid reads ventas then empty, in that order. That pins both the stored value and the blank case. Then I close the form so the following checks start clean.